The tattooing litter entry screen has several faults. When the service refuses a delete outright, the user sees nothing. A sow that cannot be found in the cache makes litter checks and row initialisation throw. The crossbreed lookup in the litter check passes the sow and father breeds in the opposite order from the other lookups, so it can find the wrong crossbreed or none. A litter load that fails or returns nothing crashes the row. Deleting rows without refreshing the view leaves deleted litters in the cache. All of these should behave correctly.

Today the delete handler calls `e.EntityView.Delete` and looks only at `brDelete.Value`. It names the first litter not deleted when that list is non-empty. A failed result never reaches the user, and if the value is null on failure, nothing is reported at all. I want a failed result sent through `e.EntityView.CheckBusinessResult` first. The "not deleted" message should be built only when the call succeeded and some litters were refused.

The method that loads `TattooingSow` from the cache already treats a null sow as possible when it reads the sow breed. Further down, though, it reads `sow.BreedingEventId` for the duplicate-row check without a null guard. The row initialisation code does the same before filling `SowId` and `Parity`. Both places need `sow != null`. A missing sow then just skips the duplicate check and leaves the row unfilled, and it no longer throws. I'm only adding guards, not returning an error early. The comment there says the check below still runs for a sow without a breeding event, and that should stay true for a missing sow as well. I'll reword the comment on the cache read, because it currently says the sow is dereferenced unchecked.

The crossbreed lookup in that same method, probably `CheckTattooingFarrowing`, passes `sowBreed.Id` before `fatherBreed.Id`. The comment near the later `LoadCrossBreed` call says the expected order is child, father, sow, and that `InitializeFromBreedingEvent` follows it. So the outlier is this call. I'll swap its last two arguments rather than touch the provider signature, since the other callers already agree with it. Then I'll update that comment so it no longer flags the mismatch.

In the row update, `SearchLastNumber` reads `farrwoingBR.Value.FarrowingDate` even when the load failed or returned null. I'll run it only when `farrwoingBR.IsSuccess` and the value is non-null. The `CheckTattooingFarrowing` call after it still runs either way, so the user still gets feedback.

The delete method wraps both the view refresh loop and `RemoveToCache` in `brResult.IsSuccess && shouldModifyView`. Deleting without `_lastLitter` therefore leaves deleted litters cached, as the comment admits, and later loads may return stale rows. Cache cleanup should depend only on success. So I'll gate the block on `brResult.IsSuccess` alone and move `shouldModifyView` into the per-view condition, so views are still refreshed only when asked. When `brDelete.Value` is null, which means nothing was refused, every id should leave the cache. The filter therefore needs a null check too. Otherwise the predicate itself would throw. I should check how callers pass `shouldModifyView`, to be sure none of them relies on the cache entries surviving.

Tests should cover several cases. A failed delete should surface the error and show no "not deleted" message. A sow missing from the cache should neither throw in the check nor during row initialisation. The crossbreed lookup in the check should receive father before sow. A failed or null litter load should not throw and should not call `SearchLastNumber`. A delete with `shouldModifyView` false should still evict the deleted ids from the cache, keep the refused ones, and leave the other views untouched.